The rescale level enum in ScreenSizeListener uses PascalCase member names such as Primary, which does not match the project's all-caps convention for enum values. Rename the members to upper case (Primary becomes PRIMARY) so the naming is consistent, and update every component that refers to them so the project still compiles and behaves the same.

ScaleToScreenOnEvent refers to ScreenSizeListener.RescaleLevel.Primary in three places. It is the default value of the public rescaleLevel field. Awake checks it to decide whether to subscribe OnScreenSizeChanged to the singleton's OnScreenSizeChanged event. The teardown path checks it again, after HasInstance() confirms the listener still exists, to decide whether to unsubscribe. Once the enum member is renamed to PRIMARY, all three references have to follow. Otherwise the build breaks. I only change the identifier. The subscribe and unsubscribe logic and the HasInstance guard stay as they are.

The enum itself and any other users of RescaleLevel probably live in other files, and I still need to search for those. I also need to check whether the other rescale level members are renamed the same way. Unity serializes enum fields by their integer value, so as long as the member order in RescaleLevel stays the same, existing scenes and prefabs keep the rescaleLevel values they already have. A test should confirm the project compiles. It should also confirm that a component left at the default still subscribes in Awake and unsubscribes on teardown, and that values stored in scenes or prefabs load unchanged.